When two aids of the same tier both support binaural speech-in-noise gain reduction but have neither frequency translation nor a reduction level, nothing confirms that automatic conflict resolution still handles them. If one aid has the binaural reduction switched on and the other has it off, resolving automatically should switch it on for both. This case needs to be covered, so that a resolver that silently skips aids lacking those features, or trips over them, is caught. Otherwise a fitting can be left with the two sides out of step.

The existing tests here cover environment conflicts, such as both aids ending up on EnvironmentName.Restaurant with no conflicts left. Nothing covers AdvancedEnvironmentClassificationConflictResolver on aids that only have the binaural speech-in-noise switch. The resolver probably reads the frequency translation and reduction level features alongside that switch. So I want an aid where those lookups return nothing, and I want to see that the switch is still made to agree. If the test shows the resolver does not cope with the missing features, the resolver needs fixing too. I still need to look at that.

Building real aids through the factory would give them every feature, and the point here is that some are absent. So I use the DispatchProxy-based Answers helper from the FittingServices tests. Today it has two gaps. It looks answers up by method name only, so every GetComponent<T> call lands on the same key and I can't give back the classification feature for one type and null for the others. Its setters also fall through to the default answer, so when the resolver writes Position on a fake IAdjustment<bool>, the value is lost and the getter keeps returning the scripted one. I extend Invoke in two ways. For a generic method it first tries a key of the form Name<TypeArgument>, using the first generic argument's short name, and falls back to the plain name. A set_ call that has no answer of its own stores its argument as the answer for the matching get_. Every other GetComponent then yields null, which models the missing features without any extra setup.

The fake aid answers HearingAidConfiguration with Tier.HighEnd and has a single product preset. Its feature preset collection returns the same preset from get_Item for any index. That preset exposes IsBinauralSpeechInNoiseGainReductionEnabled as the adjustment under test. The left adjustment is on, the right is off, and both are Enabled. ResolveAutomatically takes null, since nothing in this path should need the argument.

The test should show that after resolving, both adjustments read Position true. That proves the resolver wrote to the right side, and not only left the left side alone. It only works because the proxy now keeps the value a setter writes.